The attribute and filter import step in the OpenCart migration is not reliable. The mapping records it writes for attribute groups, attributes, filter groups and filters store a slug of the source name as their kind. So a record's kind changes whenever a name changes, and it never says what kind of nopCommerce entity was created. The four extraction phases also call the paged extractor with the wrong kinds of arguments. Extraction should page each source table by its id and fetch the descriptions for each page. Each mapping record should carry a stable kind taken from its target entity type, so later steps and reruns can find it.

Right now every load method in AttributeMigrator saves its map entry through MapService.SaveAsync with AttributeSlug(name) as the kind. That value is derived from whatever the OpenCart name happens to be. Two attributes with the same name in different groups get the same kind, and renaming one in the source gives its existing map entry a different kind on the next run. Any code that later resolves these maps by kind, such as product attribute or product filter linking, probably expects a fixed value per target entity. A name-based value can't satisfy that. The other migrators pass a constant kind, for example MigrationMapKinds.Review in ReviewMigrator, so this migrator is the odd one out.

I'll use the name of the nop entity type each source row becomes. Attribute groups map to SpecificationAttributeGroup and attributes to SpecificationAttribute. Filter groups also map to SpecificationAttribute, because a filter group becomes a specification attribute, and filters map to SpecificationAttributeOption. Filter groups and attributes then share a kind, but they are still told apart by OpenCartEntityType and by the source key, so that overlap is intended and not a collision. Using nameof ties each kind to the target type, and a rename of that type is caught at compile time. I could add four new entries to MigrationMapKinds instead, but nameof already gives a stable, readable value. Whatever resolves these maps still needs a look to confirm it expects exactly these strings. I also need to check whether AttributeSlug is used anywhere else, and drop it if it isn't.

The extraction calls are the second problem. ExtractPagedAsync takes the context, a phase name, a page query, the key column to page on, and a row builder; ReviewMigrator passes "review_id" in that key position. The attribute phases pass a second query there instead, OpenCartQueries.AttributeGroupDescriptions and its siblings. So the extractor is handed SQL text where it expects a column name. That probably breaks paging, or at least makes paging ignore the id order. Meanwhile the builders already fetch descriptions per page through the ...DescriptionsByIds queries.

OpenCartQueries is being reshaped alongside this, as the category code's move to plain CategoryPaths and CategoryStores suggests. Each phase should therefore pass the page query (AttributeGroupPage, AttributePage, FilterGroupPage, FilterPage) plus the matching OpenCartColumns id. BuildRowsAsync should take the description query that now looks up by the page's ids, which keeps the names AttributeGroupDescriptions and so on. I want to confirm those query members exist with these meanings after the rename, and that no other caller still uses the old names.

For existing installs, map rows written by earlier runs carry slug kinds. I need to check whether SaveAsync updates the kind when a row with the same store, entity type and source key already exists. If it doesn't, reruns may leave stale kinds behind. The IsPhaseDone checks and the ImportAttributes and filters switches remain as they are, so resume behaviour doesn't change.

Tests should cover three things. First, each of the four load paths saves a map entry whose kind equals the expected type name, whatever the source name is, including after the source name changes. Second, extraction pages by the id column and its resume cursor advances by id. Third, descriptions are fetched only for the ids in the current page and attached to the right rows, with the parent group id carried through for attributes and filters.